The SQL text our model classes build to call stored procedures puts the current session ID in bare, with no quotes. That only works while the session ID is a plain number. When it holds letters or other characters, the statement is malformed and the procedure call fails, so searches and lookups break for that user. The session ID should always be passed as a quoted string literal, and a null should still come through as NULL. Every place that builds these calls (named or positional arguments, and the UserData check query) needs to be consistent.

Each of these builder methods returns an EXEC string. In that string, @ClientUserEntryID and @SessionID are filled straight from GetSessionValue, with defaults such as "0". The search argument goes through valNull, and the ids are formatted with InvariantCulture. SessionID is written into the SQL text exactly as it comes back from the session. If the value is 42, the statement reads "@SessionID = 42" and parses. If the value is an alphanumeric token, the engine reads it as an identifier or a syntax error, and the whole EXEC fails. The cause is simple: the value is being treated as numeric when it is really a string.

The fix I want is to wrap the session value in a quoting helper, SingleQuotesExceptNull, at every spot where it is concatenated. The helper puts the value in single quotes unless it is null, and a null passes through as NULL. I thought about reusing valNull, since the code already uses it for search and for ids with a flag. I'm not sure that valNull leaves empty strings alone, though. It probably turns "" into NULL, and that would quietly change what callers using an empty default send today. A helper that only quotes, and only special-cases null, keeps the value exactly as the session holds it. Whether SingleQuotesExceptNull already exists in Utils or has to be added still needs a look. Either way it belongs next to valNull.

Defaults need care. "0", "-1" and "1" will now go in as '0', '-1' and '1'. If a stored procedure still declares @SessionID as an integer, SQL Server should convert those string literals implicitly, so numeric sessions keep working. The models that default to "" will send '' instead of an empty gap. Before, "@SessionID = ," was a syntax error, so this is an improvement. I also need to check how the helper treats a single quote inside the value. It should double it, or the literal will break the statement just as the bare value does now.

This same pattern repeats across many model files, so the change has to be applied everywhere and not only to the methods here. Some files pass named parameters (@SessionID, @SessionID= with no spaces). Others pass positional arguments, either with "Exec SP a, b" or with a bracketed procedure name. The UserData lookup compares SessionID inside a WHERE clause, and once the column is textual that comparison needs quoting too. I'll search for every use of GetSessionValue(Sessions.SessionID, ...) so none is missed.

UserEntryID stays unquoted in all of these places. It is still numeric, and the existing behaviour for it is left as is. The rest of each statement is also unchanged, including search through valNull, pageNo/pageSize/id with InvariantCulture, and the optional EntryID_1/EntryID_2/QueueFK_1 fragments.

A test should call a few builders while the session holds a non-numeric SessionID. It should assert that the output contains "@SessionID = 'value'" and that the rest of the string is unchanged. A second case should clear the session so the default is used, and confirm that '0' or '' comes out quoted. A third should cover a value containing an apostrophe, so the escaping is pinned down. A direct unit test of the helper with null, empty and ordinary input would cover the contract in one place.